Duplicating a playlist currently leaves the copy tied to the original. Editing the timelines of one changes the other, and the new playlist is not saved right away. The timeline-list refresh can also crash when the playlist has no parent Wings Platinum object. Duplicates should be independent, should persist immediately, and the refresh should not crash.

In the duplicate handler, the new SCWingsPlatinumPlaylist gets its Timelines set to ActivePlaylist.Timelines directly, so both playlists reference the same array. Adding, removing or reordering timelines in one shows up in the other. I'll give the copy its own array through Clone() with a cast to SCWingsPlatinumTimeline[]. Clone() is shallow, so the two arrays still hold the same timeline objects. I probably need to check whether timelines are edited in place or replaced within the array, because in-place edits would still leak between playlists. The handler also calls UpdatePlaylists() but does not call SaveXML(), so the duplicate can be lost. I'll call SaveXML() after the update.

In the timeline refresh path, ParentWP.Connection.Connected is read without checking ParentWP first. That throws when there is no parent. Adding a null check means the stored names and durations are shown in that case. A test should confirm that changes to the duplicate's array leave the source playlist unchanged, and that the refresh runs with a null ParentWP.